When the "GetDef" lookup for a user selection fails, the "Other parameters" section of the report still gets built. It can be built from bad or empty definition data, and the caller never learns that anything went wrong, so the report is printed anyway. Both lookups should be checked, and a failure should stop the section and be reported back. Separately, motor load rows 2–11 that have no value are dropped from the load output. They should be kept with a zero so that the calculated values apply.

Today PrintOther calls config.UserSelection with "GetDef" and stores the result. It then calls "GetList", which overwrites returnValue before anything checks it. So a "GetDef" failure is lost, as the doc comment admits. Also, appendArray merges guiDescArr and resArr before the "GetList" result is tested. That means even the one check runs after the code has already worked with possibly invalid arrays. I'll check returnValue right after "GetDef", setting the same "Error while trying to read UserSelection." text and returning early. I'll also move the merge below the "GetList" check, so merging only happens once both calls have succeeded. Merging after both checks, rather than wrapping the merge in a try/catch, keeps the existing error pattern. The caller currently ignores what PrintOther returns, so that call site needs to assign it to ret. What ret then drives in the caller still needs a look, to confirm that a failure really stops or flags the printout.

In the load-row loop further down, rows whose resArr[i, 1] is null or empty are skipped. The kept rows are packed to the front of dataBuffer and dataBuffer2, and the trailing slots stay null. For motor nodes, rows 2 through 11 shouldn't vanish when empty; they should carry "0" so the calculated values are used. The simplest fix is to substitute "0" in resArr before the existing emptiness test, limited to nodeType == NodeType.Mot and 2 <= i < 12. That leaves the packing logic untouched. The bound is exclusive at 12, so row 12 keeps the old behaviour. It's worth confirming the array has at least 12 rows; the loop bound protects indexing either way.

Tests should cover four cases. A failing "GetDef" must return its code without printing. A failing "GetList" must return before the merge. A motor node with empty rows 2–11 must emit "0" for them. A non-motor node with the same empty rows must still drop them.